Several engine test classes, including the hint/tutorial tests, each carry their own copy of the same setup. It points UNITY_PERSISTENT_DATA_PATH at a fresh temp folder, then restores the variable and deletes the folder on dispose. This duplication is error-prone, and any new EngineTest subclass that forgets it writes save files into a shared location. Every engine test should get an isolated, cleaned-up persistent data folder automatically.

Right now HintTutorialTests declares itself IDisposable on top of EngineTest. It stores the previous UNITY_PERSISTENT_DATA_PATH, builds a GUID-named temp folder, and sets the variable in its constructor. Its explicit IDisposable.Dispose calls the base Dispose, restores the variable and deletes the folder if it exists. PauseHudTests, SmallScreenTests, PowerTests, CameraTests, LocationsATests, StoryStateTests and the abstract LocationsCTest base repeat the same thing with different folder prefixes. StoryStateTests even deletes without an existence check. Every scene start writes save files, so the isolation really belongs to every engine test.

I'll move it into EngineTest itself. The constructor sets the variable before EngineLoop.Reset. Dispose restores it and deletes the folder only if it exists. I'll keep the folder field protected so subclasses can still locate saves. Then this class only needs Platform.Initialize and the prefs in its constructor. The per-class explicit interface implementations have to go so they don't shadow the base cleanup. LocationsCTests can derive from EngineTest directly. The base constructor runs before the subclass constructor body, so Platform.Initialize still sees the new path. Tests should confirm that saves land in a per-test folder and that the original variable comes back after dispose.